The choice area component exposes a method called GetText that actually stores the given string as its choice text. The name reads like a getter, so callers in Card_Controller look as if they are reading text when they are writing it. The method should be named for what it does, and every caller should use the new name.

In Card_Choice_Area, GetText(string text) only assigns text to choice_info and returns nothing. It is a setter under a getter's name. Card_Controller calls it in two places. One is when a card has non-empty right choice text: it pushes the left text into choice_areas[1] and the right text into choice_areas[0]. The other is the reset path, which clears both areas with empty strings. Reading those calls, it is easy to think the controller is fetching something. This is purely a naming problem, because the behavior is already correct.

I'll rename the method to SetText and update the four call sites in Card_Controller. I won't keep a GetText alias, since that would preserve the confusion. The swapped index mapping (left to [1], right to [0]) stays as it is. Other callers of GetText, including any UI event bindings, still need a project-wide search, because a missed one fails to compile or silently loses a serialized binding. A test should check that SetText stores the string and that the reset path leaves both areas empty.